ClockingParameters.ClockingType declares each clocking kind twice: a long name and a short alias with the same value. Producers use one set of names and the clocking form switches on the other. The enum should have a single name per kind so every user agrees on one vocabulary.

Right now the clocking form picks its Title by switching on In, Out, Lunch, Other and Edit. Those are aliases declared inside ClockingType as In = ClockIn, Out = ClockOut, and so on. The comment on the enum says producers use the long names and the form uses the short ones. It works because each alias has the same value as its long name. Still, anyone reading the switch has to map the names in their head, and a new kind added with only one name could easily be missed. I am dropping the aliases and keeping the long names, ClockIn through EditClockingIntervals. Producers already use those, so changing the form's cases is the smaller edit than renaming every producer.

Once the aliases are gone, anything that still uses a short name will stop compiling. That makes it easy to find the other callers, but I still need to look over the rest of the project, and any serialized or stored values should be checked too. The values themselves do not change, because the members keep their order. The default branch stays as it is. A test should check that each of the five types sets the matching localized title: ClockingsIn, ClockingsOut, ClockingsLunch, ClockingsAbsence and ClockingsEdit.